The menu scene's test setup wires up the achievement manager, but it never gives the manager a tutorial song, so tests can't exercise the tutorial flow from the menu. The manager should get a tutorial song alongside its achievement panel, text, icon and particles, so those paths behave as they do in the real game.

Right now the menu setup creates the achievement popup and assigns allAchievements. It then chains Set calls on the manager for achievementPanel, achievementText, achievementIcon and achievementParticles, and it never fills the "tutorial" field. Any manager code that reaches for the tutorial song probably hits null in tests. A TutorialSong() helper builds the tutorial from a song pack and its cutscene prefab. I'm reworking that cutscene group to start at alpha 0 with a Flash image child instead of a text label. So the song is ready to hand over.

The smallest fix is to prepend Set("tutorial", TutorialSong()) to the existing chain. That keeps all the wiring in one expression and avoids a separate statement. I'll check that TutorialSong() can run at this point in setup, since it creates prefabs. A test should start the menu, check that the manager's tutorial field is non-null, and check that the achievement fields are still set.